The terminal's main menu gives no way into the pick-up loading, dotování (replenishment) filter, or the screen for removing an order (OBJ) from a pick-up. Operators need menu buttons for these, and removing an order should be offered only to administrators.

Today FormMainMenu goes full screen in its constructor, focuses buttonSupplyPickup, and has click handlers that open dialogs such as FormVykryvaniOpened. There is no entry point to FormLoadPickUp, FormFilterDotovani or FormRemoveOBJPickUp. I'll add three buttons to the designer layout near the bottom of the form. Each gets a handler that follows the existing pattern of creating the form and calling ShowDialog. For the removal button I set Visible from UserObject.Instance.Admin right after the focus call. That button is the only way to reach that screen, so hiding it keeps the restriction in one place. The alternative would be to check permissions inside FormRemoveOBJPickUp, but that means letting a non-admin open a screen only to be turned away.

Hiding the button may leave a gap at the bottom of the 295-pixel-high client area, and AutoScroll is on, so the layout needs a look. In the test helper, Next() returns early when Application.OpenForms is empty. That guard is being dropped alongside this work, and its effect on the menu tests needs checking. A test should confirm that the removal button is visible only when Admin is true and that each button opens its dialog.